The ModuloCRM file's using block has drifted. It pulls in namespaces it no longer uses, and it imports ServiceAccess as a namespace, which no longer matches how ServiceAccess is consumed elsewhere. The using block should reference only what the file needs so the project keeps compiling cleanly alongside the other modules.

Right now the file imports several namespaces it probably doesn't use any more: the TransactionToolBar presentation namespace, MitsuControls, the ModuloCRM EditControls namespace, ZalvovexControlDesign, and the Renrerix CommonTypes Domain and Enums namespaces. It also has a plain using for Zalvovex.BrickControl.WCFClient.ServiceAccess. The sibling files I'm touching all switch to "using static" for ServiceAccess, which means it is treated as a type whose static members are called unqualified. A plain namespace import of it would then stop resolving. So the ServiceAccess line has to become a using static, and the dead imports should go in the same pass.

The risk in dropping imports is an extension method or type from one of them still being used somewhere in the file body. I'll rebuild and check every dropped namespace, especially EditControls and the CommonTypes Enums, before I accept the removal. Names that are now ambiguous, like the Orathor.Core to Renrerix.Core PersistenceStateEnum change in the CRM view model, also need a look. A clean compile of the module is the check that matters here.